The "Schließen" item in a CGWindow's context menu does nothing unless the dialog wires it up itself, so windows that forget it get a dead close item. The window should close from that item on its own. Dialogs that still wire it themselves must not trigger a second close.

Right now the CGWindow constructor builds a ContextMenu holding one MenuItem named "closemnu" with the header "Schließen". Nothing in the class connects it to anything. The doc comment leaves that to the dialog, which has to hook CLOSECMDBINDING to the item's Click. Any dialog that skips this shows a close entry that does nothing. The fix is to subscribe CLOSECMDBINDING to that item's Click right in the constructor. The item is the only entry in the menu, so Items[0] reaches it, and I cast it to MenuItem.

The catch is existing dialogs that already add the same handler. Those subscriptions probably stay, so one click would run CLOSECMDBINDING twice and call Close twice. I want CLOSECMDBINDING to set e.Handled = true before calling Close, so that a dialog hooking this handler to "closemnu" as well closes only once.

However, Click is raised once, and both delegates are attached to the same item. That means the second handler is skipped once the first one sets Handled. I still need to check whether calling Close on a window that is already closing is harmless. If it isn't, I can skip the second call with a flag.

I also need to update the constructor's comment so it says the item closes the dialog through CLOSECMDBINDING.

Tests should check two things. First, clicking "closemnu" on a bare CGWindow closes it. Second, a dialog that also subscribes the handler itself closes cleanly without an exception.